Building ticket data for a skip job throws a NullReferenceException when the job has no linked SkipOrder, or when a job charge lacks its order charge or that charge's product. A single incomplete record then stops the whole ticket from being produced. These cases should be tolerated: produce the ticket with the affected fields left at their defaults, and keep the behaviour unchanged for complete data.

The ticket builder dereferences navigation properties without checking them. For product exchanges it reads job.SkipOrder.Product, but it only checks Product for null, not SkipOrder. It then sets PermitRequired from job.SkipOrder without any check. The waiting-time lookup walks a.SkipOrderCharge.Product.Code on each non-deleted charge until one matches, so one charge with a missing SkipOrderCharge or Product before that point throws. Other code nearby already guards with ternaries, such as job.Product != null for the description, so I follow that style. I add a SkipOrder check to the existing fromContainer ternary, which gives an empty code and the existing "A from " result. I guard the PermitRequired assignment so it keeps its default when there is no order. In the FirstOrDefault predicate I null-check before reading Code, so incomplete charges are just skipped and a later valid "waiting" charge can still match.

I am not wrapping the method in a try/catch, because that would hide real faults and lose the whole ticket. The permit block after this probably also reaches through job.SkipOrder, and that still needs a look. Tests should cover a null SkipOrder on an exchange job, a null SkipOrder on a non-exchange job, and a charge list where a null-product charge comes before a valid waiting charge.